In the theme loader, the local that holds the path to back.png is called imgPath. Its neighbour for bar.png is called barPath. The generic name hides which image it refers to. It should be named after back.png so the two loading branches read consistently and are not mixed up when edited.

After css.ini is read, the loader builds two paths in _dir, one from back_png and one from bar_png. Each is checked with File.Exists and then opened with FileShare.ReadWrite and copied into a MemoryStream. The bar path is named barPath, but the back path is imgPath. That name fits either image, so it is easy to confuse which branch sets PANEL.back and which sets BAR.bar. I am renaming it to backPath to match barPath and the back_png it comes from. The declaration and its two uses, the existence check and the FileStream constructor, must all change together.

This is a pure rename of a local, so behaviour stays the same. The bar image still loads first, and a missing file still leaves the old PANEL.back in place, as the comment says. Nothing outside the method can see the local. A build is enough to check it, though a test could pin down that back.png still ends up in PANEL.back.